The bot self-test suite has five goal-description test methods named after development phases: Phase4GoalDescriptions, Phase5GoalDescriptions, Phase6GoalDescription, Phase7GoalDescriptions and Phase8GoalDescriptions. These numbers carry no meaning for anyone reading the suite today. From the name alone you can't tell which goal kinds a method covers, and a failure report can't be matched to a feature without opening the method. Each test method should be named for the BotGoal directives it checks, consistent with its registered description. Behaviour and test coverage should stay exactly the same.

The suite registers each test with a readable description and a method group. Five of these pair a clear description with an opaque method name. "BotGoal formats gather, dropoff and craft directives clearly" points at Phase4GoalDescriptions. The board/drive/pickup test uses Phase5GoalDescriptions, build progress uses Phase6GoalDescription, heal support uses Phase7GoalDescriptions, and land uses Phase8GoalDescriptions. Every other method around them is named for what it checks, such as VehicleStuckReverseRecovery, HeliLzFinder and PsychologyTraumaSnapBack. The phase-numbered ones stand out and tell a reader nothing.

The need here is purely readability. I can see what each method covers from its body. Phase4 builds a Gather goal and asserts strings like "gather wood (4/20)". Phase5 starts with BotGoal.MakeBoard and expects "board #7". Phase6 reloads BotBuildCatalog and fetches the "hut" template. Phase7 asserts "heal teammate" and "heal Torsten" from BotGoal.MakeHeal. Phase8 asserts "land" and "land F 1" from BotGoal.MakeLand. Each new name should summarise that content: GatherDropoffAndCraftGoalDescriptions, BoardDriveAndPickupGoalDescriptions, BuildGoalDescription, HealGoalDescriptions and LandGoalDescriptions. I keep the singular for the build test because it was singular before and seems to check one build description.

I could instead merge these into one big goal-description test, or put the phase number into the description strings. Merging would change how failures are reported and blur which directive broke. The descriptions are already good, so I leave them alone. A straight rename of the private static methods, with the matching method-group references in the registration calls, is the smallest change that fixes the naming.

The methods are private static. The registrations reference them by method group, and every rename has to be applied in both places. Otherwise the file won't compile, and the compiler will catch any mismatch. I still need to search the project for other references to the Phase names, such as reflection-based lookups, docs or logs that quote method names. Because the methods are private, outside callers are unlikely, but a quick text search is cheap. I also need to confirm the new names don't collide with an existing method in the class. The new names already appear nowhere in the lines I know, and the compiler would report any duplicate anyway.

The method bodies stay untouched: same assertions, same expected strings, same order of registration in the suite. The registered description strings stay identical too. Anything keyed on description text, such as a results listing, therefore sees no difference.

No new test is needed; the existing ones are the verification. I'll run the self-test suite and confirm the same number of tests register and pass as before. The five renamed entries should report under their unchanged descriptions, and none should fail or go missing.